Patrolling enemies fail to turn around when the game runs at a low frame rate. At ten frames a second an enemy steps past the start or end of its path in a single frame, misses the small arrival window and keeps walking off its route. An enemy should turn at both ends of its path whatever the frame rate.

Right now `nearStart` and `nearEnd` only count the enemy as arrived when it is within 0.05 of the target on both x and y. That window is 0.1 wide. The existing comment already says that at SPEED 3, any frame longer than about 1/30 s steps past it. At 10 fps a step is about 0.3, so the enemy can jump from short of the end to beyond it without ever landing inside the window, and it never turns. I could widen the window to match the step size, but that still ties correctness to frame length. Instead I measure how far the enemy is from the opposite end and call it arrived once that distance exceeds the path length minus 0.05. That covers both "close enough" and "overshot" with one comparison per axis. `nearEnd` mirrors this by measuring from the start, and the `lastEqualStart` side effect stays as it is.

An axis the path does not move along has zero length, so its check becomes a distance greater than -0.05, which is always true. That is the behaviour I want there. A test should build a level, set `XEnd` two cells away, run at ten frames a second, and assert that x stays within one step of the path, between -0.3 and 2.3, over many frames. That proves the enemy turns at both ends.